The option-management code is hard to read and search because of misspelled member names and leftover noise. Private helpers are named ReplaceGourpProperty and changOrderXPath, and the user-copy routines cast the same buffer node to XmlDocument again and again even though a typed local for it already exists. An attribute name that is already a string gets converted to a string once more. Please clean this up so the names read correctly and the intent is clear, without changing what any of these routines does. Names in the neighbouring files of the same namespace are being tidied the same way.

Today the routines that copy a user's profile section take the buffer node xnBuf and declare a local xdocBuf by casting it to XmlDocument. They then ignore that local. When the imported source node replaces the user-top node, they cast xnBuf to XmlDocument again inline to call ImportNode. Later they cast it a third time to assign OdProfileData.XML. Both copy routines follow this pattern. Nearby there are two private helpers with misspelled names: ReplaceGourpProperty, which copies the GroupIdentifier content for a user kind from one document to another, and changOrderXPath, which reorders XPaths so a path is emitted before its ancestor.

Nothing here is broken at runtime. The problem is readability and searchability. Someone grepping for "Group" or "changeOrder" misses these helpers. The repeated casts suggest, wrongly, that something different is being cast each time. In the XPath builder, xa.Name.ToString() is redundant because XmlAttribute.Name is already a string and AppendFormat takes objects anyway.

I want every reference to the buffer document to go through xdocBuf. It is the same object as xnBuf, so ImportNode on it and the assignment to OdProfileData.XML behave exactly as before. If xnBuf were not an XmlDocument, the cast in xdocBuf's own declaration would already throw, so the later casts never add a check. I considered the other direction, dropping xdocBuf and keeping the inline casts, but xnBuf.SelectSingleNode is still used on the node view. A single typed local for the document operations reads best and keeps the cast in one place. I'm leaving the SelectSingleNode call on xnBuf alone, since it works through either reference.

The renames become ReplaceGroupProperty and changeOrderXPath. Both are private, so the risk is limited to call sites inside the class. The class appears to be split across several files in the OptionManagement namespace, so I still need to search the whole project for the old spellings rather than trust the one call to changOrderXPath I know of, right after filterXPath and before the unlock loop. The same kind of tidying is happening alongside in the other files. There, the method-name constant for UpdatePreferenceFile and the repositoryPathChangeSccess field get corrected spellings, vague locals like rd and test get descriptive names, redundant u suffixes on unsigned literals go away, and the verbatim @ prefix on strTargetName is dropped. Those only compile together if every use is updated in the same pass, so I'll build the whole project to catch a missed reference.

I'm deliberately not changing behaviour here. The summary for the GroupIdentifier helper says the strbUserTop path is built but not used. Whether that is intended is a separate question, and I won't touch it in a rename pass. The comment saying the OdProfileData.XML swap must precede the later steps still holds, because the assignment stays in the same place and only its right-hand side changes.

For tests, these are private members, so the useful checks are behavioural and should pass before and after. Copying a user section should leave the destination's OdProfileData.XML as the buffer document, with the source node imported in place of the old user-top node. The reordering helper should put a deeper path such as "/Profile/A/B" ahead of "/Profile/A" and keep paths of equal depth in their input order. An attribute value containing an apostrophe should still yield the concat(...) XPath form.